In the ClanChatReplay branch of the message-body reader, the first object id is read into a vague local called `id`, though it is the battle being replayed. Rename it so its meaning is clear. Keep the parsing and the resulting `ReplayMessageBody` exactly as they are.

For a ClanChatReplay message, the reader takes two object ids, then an optional power and optional troops. Power and troops are read only while `reader.Left > 0`, otherwise they fall back to 0 and null. The first id is held in `id` and passed as the second argument to `ReplayMessageBody`, after the clan. Next to `clan2` the name doesn't say what it is, and because the argument order differs from the read order, it is easy to swap the two. I'll rename it `battleId`, which is what the replay refers to. I'll touch nothing else in this branch: the read order, the optional-field checks and the constructor call stay the same.

Since each case declares its locals in the shared switch scope, I should confirm no other case already uses `battleId`. A rename like this needs no new test. Any existing round-trip test for replay messages, with and without the trailing fields, should still pass.